Seeding national teams for a cup can break: the ordering adds random jitter on every comparison, so the same two teams can compare differently. The sort may fail or give muddled results. Each team should get one random nudge, and the ordering should stay sound.

Today the comparator in InitTeamsForCup draws new UnityEngine.Random.Range(0, 10) values for both teams every time List.Sort calls it. So comparing p1 with p2 can say -1 once and the reverse later. That breaks the consistency and transitivity a comparer must keep, and List.Sort may throw or leave the list in an odd order. The intent in the comment is still right: close abilities may swap, and a gap of 10 or more always keeps the stronger team first. Only the moment the jitter is drawn is wrong.

I will draw one jitter per team up front with ConvertAll. The list is sorted in place, so its indices move during the sort. I therefore keep an unsorted copy, order, and look each team's jitter up by its position there. IndexOf makes every comparison linear in the list's length, which is probably fine for a national-team list. Swapping in a dictionary or a keyed OrderBy would also work, but this keeps the rest of the current comparator unchanged. When a team is compared with itself it gets the same jitter from both lookups, so that comparison agrees with itself. A test should check that sorting never throws, and that a team 10 or more points stronger always comes first.